The connection-type, hole-type and slot-direction dropdown lists in this connection view model still point at enum members from an older shape of `ConnectionTypes`, `HoleTypes` and `SlotDirection`. With those enums reworked, the lists no longer line up: the project may not build, and any entry that does resolve could store the wrong number. Please bring both copies of each list in this file into line with the enums as they stand now. Keep every entry's label and its place in the list. The saved integers should then match what the rest of the connection design code expects for each choice.

Each list property in this file returns a fresh array of `DisplayedKeyValuePair<int>`. The key is the enum member cast to int, and the label is an `ASStrings` dropdown constant. Three kinds of list are involved. The connection-type pair uses `ConnectionTypes.Weld` and `ConnectionTypes.Bolt` with `DROPDOWN_SER_0000000B` and `0000000C`. The four-entry hole-type list runs from `HoleTypes.Standard` through `LongSlot` on `0000000D` to `00000010`. The slot-direction pair uses `SlotDirection.LongSlotsParallelToCritSect` and `LongSlotsNormalToCritSect` on `0000005B` and `0000005C`. The connection-type and hole-type lists each appear twice in this file, so there are five places to fix, not three.

The cause is that the enums have probably been renamed or reshaped. Sibling view models are being moved to the same enum set, for example `SlotDirection.Vertical`/`Horizontal` and `PlateComponentType.TopFlange`/`BottomFlange`. Here, the connection-type members become `Manual` and `AldaDor`, and the slot-direction members become `Parallel` and `Perpendicular`. The members this file names today probably no longer exist under those names. Because the key is the cast number and not the array position, the new member has to carry the meaning the old one had for the stored value to stay right. I still need to confirm that pairing against the enum definitions before I call it right.

I am keeping the labels, their order and the array shape exactly as they are, and changing only the member each key points at. I also considered building these lists from the enum itself with `Enum.GetValues`. The labels are hand-picked string constants, though, and the sibling files keep the same hand-written style, so I stay with explicit entries. Another option is a single shared list, since the hole-type and connection-type lists appear twice here and the comments elsewhere warn that copies drift. That is a broader refactor, so I only keep both copies the same.

The hole-type list is the tricky spot. Its second entry uses `HoleTypes.Oversized`, and I am changing that reference to `LongSlot`. The fourth entry already maps `LongSlot` to `DROPDOWN_SER_00000010`. After the edit, two labels will point at the same key, and whichever number is stored shows as only one of them when read back. I am not calling that correct. It is the first thing to check against the current `HoleTypes` members, and a test should flag it.

Outside this file, the `PropertyValues` and `PropertyVisible` handlers that branch on these values probably compare against the old member names too, so they need a look. So does any code that maps the stored ints into the design engine. The other view models using the same enums are moving in step. There, one sibling slot-direction pair maps both entries to `SlotDirection.Vertical`, which has the same duplicate-key problem and needs the same check.

For tests, I want to read back each list property and assert its count, label order and exact key values. The keys within one list should all be distinct. Both copies of the connection-type list and both copies of the hole-type list in this file should give identical key/label pairs. That last check is the one that catches a copy left behind.